In the battle select screen, three local variables have names that don't match what they hold, which makes the code hard to follow. The flag that decides whether the matching state can move on is called `first`. The boss-stage icon sprite is called `ScopeSpr`. The flag that turns the stage key icon on is called `bFontActive`. Please give these variables names that describe what they actually do, so the matching flow and the normal-battle stage icon setup read correctly. Behaviour must stay exactly the same: this is a readability cleanup only.

In the matching request handling of `BattleSelect`, a successful response sets a local bool `first` to true. If the `MATCHING_PARTY_SEND` flag is on, the code sends the party. If `COST_MATCHING_PARTY_SEND` is also on, it clears `first` and builds a second request for `GameData.COST_MATCHING_PARTY_NO`. Only while `first` is still true does `m_State` move to `m_NextState`, and then, if that state is `MATCHING_WAIT`, on to its handling. So the flag means "nothing else is still waiting to be sent in this round", not "first time". I'll call it `bAllSent`, which matches the `b` prefix the file already uses for bools.

In the normal-battle stage setup, `ScopeSpr` is set to `NORMAL_BATTLE_BOSS_2_ICON` when `m_CurrentBattleWorld` is the last world of the current category. Otherwise it is set to `NORMAL_BATTLE_BOSS_1_ICON`. The technical-battle branch forces it to `BOSS_2`, with a comment saying the enemy is fixed to boss 2. It is then applied to the area icon at index `NORMAL_BATTLE_WORLD_STAGE_MAX - 1`, the boss stage. Nothing about it relates to a scope. `BossIconSpr` sits well next to the existing `AreaIconSpr`, `LockIconSpr` and `KeyIconSpr`.

`bFontActive` starts false for each stage slot. It becomes true only when the stage category is `LOCK_00`, right after a key sprite (`KeyIconSpr` or `KeyIconSpr2`) is assigned to `NORMAL_BATTLE_KEY_ICON_01 + i`. Its one use is to activate that key icon's GameObject. It has nothing to do with fonts, so I'll call it `bKeyActive`.

I'm keeping this a pure rename and not restructuring anything. I could fold `first` into a check of the flag state, or pull the boss sprite choice into a helper. Either would change control flow in code that talks to the server and the UI, and that is more risk than a naming cleanup should carry. Every assignment, condition and branch stays as it is. Only the identifiers change, and each is used in a small local scope. In the matching block, that means the declaration, the assignment inside the cost-party branch and the `if` guard. For the sprite, it means the declaration with its ternary, the technical-battle override and the boss-stage `SetSprite`. For the key flag, it means the declaration, the two `LOCK_00` branches and the final `if`.

The main thing to check is collisions. C# rejects a local that reuses the name of a local in an enclosing or overlapping scope. I need to confirm that no `bAllSent`, `BossIconSpr` or `bKeyActive` already exists in those methods. A class field with one of these names would be silently shadowed instead of causing an error. That still needs a look across the class, and probably across any partial definitions. I also have to catch every use of each old name in its method. A missed use of `ScopeSpr` or `first` would fail to compile rather than misbehave, so the build itself confirms I got them all.

Since behaviour must not change, verification is mostly a clean compile plus a quick check of the affected paths. The matching flow should advance to the next state when only the normal party is sent. It should wait when the low-cost party is also being sent. The last world's boss stage should show the boss 2 icon, and earlier worlds should show boss 1. Technical battle should always show boss 2. Key icons should appear only on locked stages, and the boss slot should use the second key sprite.